In the non-FreeStyle, non-Timer modes, pocketing the striker together with two or more coins takes the striker-foul path, which charges for only one coin. The rule for those modes is that the player returns every coin pocketed on that shot and pays one more. Scoring needs to follow that rule.

Today the foul branch in GameController fires in two cases. One is when the striker is pocketed, or a queen cover fails in Timer mode, with exactly one coin. The other is when the striker goes in with one or more coins. The branch comment describes its penalty as the queen cover plus one coin, in every mode. So a striker shot that drops several own coins gets only that single-coin treatment. The per-coin handling further down never runs, because this else-if catches the case first.

I'll limit the multi-coin part of the condition to FreeStyle and Timer. That way the other modes fall through to the per-coin branch below, which probably puts back every coin plus one. I'm not rewriting the penalty body here because FreeStyle and Timer keep their current behaviour. I'll leave the lone-coin clause alone and update the comment to match. A test should pocket own coins with the striker and check that coin 16 is back "onBoard" and that noOfPocketedWhiteCoins ends at 1. I still need to check that the lower branch actually charges the extra coin.